When native code raises an error while reading an attribute through getAttr on Domainmodel_Certification and the other domain-model wrapper classes, the managed caller never sees it. getAttr just returns a value wrapper. putAttr and testAttr already surface native exceptions. getAttr should do the same, so that a failed attribute read fails loudly instead of handing back a value that may be meaningless.

Right now getAttr picks either the SwigExplicit P/Invoke or the plain one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in a new OdRxValue without ownership and returns it straight away. The existing comment says the reason itself: unlike putAttr and testAttr, nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the call. A native error recorded during the read stays pending. It probably then surfaces on some later unrelated wrapper call, or never. I want getAttr to follow the same pattern as its siblings. It should build the wrapper into a local, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return the local. Ownership stays false, as it is today. I am not changing who owns the native value, only when errors surface. The comment about the missing check becomes untrue, so I cut it down to the ownership note.

The same gap exists in every generated subclass, including ActivityMethodAssignment, Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal and others. All of them need the same edit. A test should make the native getAttr fail, for example with an unknown attribute name if that raises natively. It should check that the exception comes from getAttr itself and that no pending state leaks into the next call. A second case should check that a valid read still returns the value.